The filter control no longer matches the rest of the FControls library. It still refers to the date filter type by an old name and reaches the project's message box through the separate AdvaMsgBox namespace. The sibling filter control and the shared filter types have already moved on, so this file is out of step and probably no longer builds.

Date fields should keep filtering, loading from saved queries and showing their values as before. The existing error prompts should keep appearing, such as duplicate ids, duplicate field names or missing text box, combo box or option settings.

Right now this control does two things in an older way. Every error prompt calls AdvaMsgBox.FMessageBox.Show, always with "Error", MessageBoxButton.OK and MessageBoxImage.Stop. These prompts cover the datasource checks for unique ids and unique field names. They also cover a field of each type whose TextboxSettings, ComboBoxSettings or OptionControlSettings is null, and those branches also set m_arrGetDataSource to null. Three catch blocks further down show ex.Message the same way. Separately, date fields are recognised by comparing SelectedField.ControlType with FilterClass.FilterControlType.DateControl, and that happens in three places.

The first of the three is where the compare text is taken from obj.iValue. The second is where a saved query is turned back into a default filter through AddDefaultFilter with Convert.ToInt32(objQuery.CompareValue). The third is where the stored integer becomes display text through new Date(Convert.ToInt32(strValue), GlobalPref.CalType).ToString(). The sibling filter control is getting the same rename in its matching branches, and the date member is now called DatePicker. This file has to use that name too, or it stops compiling against the shared enum.

For the message box, the plain name FMessageBox is what the rest of the library now uses. I'll call FMessageBox.Show without the AdvaMsgBox prefix and keep every argument exactly as it is. That keeps the text, caption, button and icon the same for anyone who sees these prompts. I considered keeping a DateControl alias inside the enum so this file could stay untouched. I'd rather not, because two names for one value invite drift, and the sibling control already uses the new one. A using alias for AdvaMsgBox would also work, but it would just keep alive a qualification the rest of the code is dropping.

One thing still needs a look. If FControls and AdvaMsgBox are both imported in this file and each exposes an FMessageBox, the unqualified name becomes ambiguous. I'll check that it resolves to the one intended type. I also need to know how a control type is saved with a query. If it goes by its numeric value, the rename changes nothing. If it is stored by enum name anywhere, older saved filters that say "DateControl" would fail to parse, so I'll check how ControlType is saved. Any remaining references to DateControl in the files not shown here must change with it.

The logic itself stays the same. The date branches still use the same integer conversions and the same Date formatting with GlobalPref.CalType. The order of the else-if chains is untouched, so a date field still falls into its own branch and not the generic one. The validation paths still return early, and the missing-settings cases still clear m_arrGetDataSource.

A test should build a datasource with a date field and add a filter on it. It should then check three things: the compare text comes from iValue, a saved query with that field reloads as a default filter, and the shown value matches the Date rendering for the current calendar type. Separate cases should feed duplicate ids, duplicate field names and a missing text box setting. Each should confirm that the prompt is raised, that the method returns, and that m_arrGetDataSource ends up null where the code sets it so.